The main window's menu bar has only one entry, for the patient lists. Settings can be changed only by editing the settings files or the application config by hand. I want a bilingual "Thiết lập / Settings" entry in the main menu, next to the patient lists entry, that opens the settings screen. Users should be able to review and change configuration from inside the application instead of touching files on disk, and it should be clear where to find it in both languages.

Right now frmMain's designer code creates a BarManager with one main menu bar, barMain, and puts a single BarButtonItem on it, barPatientLists. Its ItemClick handler builds the patient list form, loads its data and shows it. Nothing on that bar leads to a settings screen, so frmSettings can't be reached from the main window. The tests for the settings screen also need to get there the way a user does, by clicking a named menu item on frmMain.

I'll add a second BarButtonItem, barSettings, following the same pattern as barPatientLists. It gets created alongside the other items, registered in barManager.Items, linked into barMain.LinksPersistInfo after the patient lists link so it shows up to its right, and declared as a field. I'll give it Id 1, since barPatientLists is 0, the name "barSettings", and the caption "Thiết lập / Settings" so the text reads in both Vietnamese and English. I could put a settings command on some other form's menu, but the main window is the entry point and already holds the top-level navigation, so it belongs there. I'm leaving barPatientLists as it is.

The code-behind needs a barSettings_ItemClick handler that creates a new frmSettings and shows it modelessly, the same way the patient lists are opened. I don't try to reuse an already open settings window, so clicking twice gives two windows. That's acceptable for now. A test should find the barSettings field on frmMain by name, click it, and assert that a frmSettings is among the open forms. Since the settings tests rewrite the settings files and the config, they need to restore both afterwards. The field name matters because the tests look it up by reflection.